In the code-viewer setup in the WinControls quick-start, the local variable that holds the example's type name is called `exampleInfoExampleType`. The name is clumsy and reads as if it held a type rather than a type-name string. That makes the cache-key logic and the analytics call around it harder to follow. Please give the variable a clear name that says what it holds. Nothing the code does should change.

The block picks `sourceFiles` by language (C# or VB) and reads `this.exampleInfo.ExampleTypeName` into a local. It then uses that local in three places. When there are no source files, the local becomes the whole `currentCodeViewCacheString` and that entry is removed from `codeViewerCache`. Otherwise it is passed to `BuildCodeViewerCacheString` together with the first file. Finally it goes into the `TrackAtomicFeature` message for the analytics monitor. The current name, `exampleInfoExampleType`, just joins the object and property names. It suggests a `Type` value when the local is really a type-name string, and the comments nearby already talk about "the bare type name". I'll rename it to `exampleTypeName` so it matches the property it copies.

I considered dropping the local and reading `this.exampleInfo.ExampleTypeName` each time. I'd rather keep one read reused across all three uses, which also keeps the lines short. The variable is local to this block, so only these three uses need updating and nothing outside the method changes. Behaviour stays the same: the cache key for an empty file list, the key built for the first file, and the analytics text are all unchanged. An existing test of the cache key or the tracked message should still pass as written. If one is added, it should check that for a type "A.B" and a file "Demo.cs" the key is still "A.BDemo.cs".